The order object exposes methods such as SetCloseStatus, but none of its order notifications: holding updates, order placement, order status and its extended variants, and password-change notices. Client code cannot subscribe to them with ordinary += handlers, so it cannot react to order activity.

Today this class declares its COM members as virtual extern methods marked InternalCall, ending with SetCloseStatus, but it declares no events. The connection-point plumbing lives in the separate event provider, which hands each subscription its own sink helper and Advise cookie. That provider now declares UpdateHolding with add and remove accessors, and C# treats that as an event a caller can use. So I am declaring the six events on this class as public virtual extern events. That keeps the class in the same extern style as its methods and lets the runtime route subscriptions to the provider. Hand-written forwarding accessors here would duplicate the provider's locking and its Advise/Unadvise logic, so I am not taking that route.

Each event name and delegate type must match the source interface exactly. That includes PleaceOrder, whose spelling is odd but is what the delegate type IIVBSOrderEvents_PleaceOrderEventHandler is named after. I still need to check that the class lists the events interface among the ones it implements. A test should subscribe to each of the six events and confirm that a handler added twice needs two removals. It should also check that removing a handler that was never added does nothing.